In the loop that builds one child GameObject per achievement, the local variable is just called `obj`. That vague name makes the setup code harder to follow next to `achievement` and `targetType`. It should get a descriptive name that says what the object is. Behaviour must not change.

The loop walks over AchievementsList.Achievements.Array. For each entry it creates a GameObject named after data.TargetScript.name and parents it to this transform. It then looks up the matching type in the Achievements namespace of the executing assembly and adds that type as a component, casting the result to AbstractAchievement. The GameObject sits in a local called `obj`. Next to `achievement` and `targetType`, that name doesn't say what the object is for. Renaming it to `achievementObj` makes clear it is the per-achievement host object.

This is a rename only. The local is used in three places: construction, SetParent and AddComponent. All three have to change together, and nothing outside the loop body can refer to it. The type lookup, the cast and the skip-and-log path for non-AbstractAchievement components stay exactly as they are. No new test is needed. Any existing check that each achievement ends up as a named child of this transform should still pass.